The mural dispenser test covers the totem rising, the room door and the solve flag, but two things that happen during a dispense go unchecked. The energy line should spawn its spark effect where the line starts, even when an earlier-sorted particle trigger was never reached in the recording. The mural's own door should stay shut while any of its dispensers waits for a plate, then open once the dispense completes. Both should be pinned so a regression in either shows up as a test failure.

The test builds a dispenser whose energy line has a `ppm` of 32 and a single pixel, added at `Vector2.zero` on frame 0. After pressing E it runs eight seconds. It then checks that "Dispenser1" is solved, that the totem is at 2.25, that the door is at 3.5 and that the door's collider is on. Nothing exercises the line's `particlePixelTriggers`/`particleTriggeredFrame` pairing, and no `MuralDoor` exists in the scene at all.

For the spark I give the line a `spawnedParticleEffect` from `Engine.NewPrefab("Spark")` and two triggers. The first, at `Vector2.one`, has frame -1, meaning the recording never reached it. The second, at `Vector2.zero`, has frame 0. This is the awkward case: a trigger sorted ahead of the real one that never fires. Playback that walks the triggers in order could probably stall or throw on it, so the spark at the start is the thing to assert.

I split the eight seconds into two and six. After two seconds I check that a "Spark(Clone)" object exists, then run the remaining six. The total stays eight, so the later assertions keep their timing. `Assert.Empty(Engine.exceptions)` at the end also catches a throw on the unreached trigger.

For the door I add a "Mural Door" with a `MuralDoor` and a `BoxCollider`, and register the dispenser in its `dispensers`. I assert its collider is off alongside the existing waiting checks, and on at the end. That pins the rule that the door is shut while any dispenser waits for a plate.